Across the level-spawning scripts, every call that instantiates a prefab wraps the result in a redundant conversion: `as GameObject` in most places, a `(GameObject)` cast in a few. The prefab fields are typed as GameObject, so the generic Instantiate already returns a GameObject and the conversion adds nothing. It clutters long spawn lines and suggests the return type is uncertain when it is not. Please clean this up consistently in the obstacle, coin, food, checkpoint, bank and paw spawning code. Spawned objects must keep exactly the same prefab, position, rotation, parent and behaviour.

In InstantiateObj, each spawn site calls Instantiate with a prefab field, a position and a rotation, then converts the result with `as GameObject` before setting `transform.parent` to parentTrans. This covers obstacles picked from obstacleObjs, coins from coinObj, rows of timetoObj, and checkpoints from checkpointObj. The same pattern appears in both the batch pre-fill path, keyed by `creationOrder[creationIdx]`, and the single-item methods: AddObstacles, AddCoin, the timeto row method and AddCheckpoint.

The code indexes these fields as prefab arrays and single prefabs and assigns the results straight to GameObject locals. That strongly suggests they are declared as GameObject, though I should confirm the field types in each class. With a GameObject argument, C# picks the generic `Instantiate<T>` overload, which already returns GameObject. So `as GameObject` is a no-op conversion, and so is the explicit cast used in LevelCreator03. The conversions are leftovers from when Instantiate returned Object, and they only add noise to lines that are already long with position arithmetic.

The fix is to drop the conversion wherever it appears and leave every argument untouched. I am not switching to explicit `Instantiate<GameObject>(...)`, because inference already resolves it, and spelling it out would add as much noise as I am removing. I am also not folding the parent into the call via the overload that takes a parent Transform. That overload positions the object relative to the parent differently, and several call sites depend on world-space positions or on a later SetParent with worldPositionStays false. Restructuring any of that is out of scope for a purely syntactic cleanup.

There is one subtle difference in semantics. `as` returns null on a type mismatch, while the cast throws. Once the conversion is gone, a field that is not declared as GameObject would give a compile error rather than silent runtime behaviour. I count that as a benefit, but it is also why each field's declared type needs a check. Any site where a field is typed as Object or Transform would need different handling rather than blind removal. Null prefab references behave the same before and after: Instantiate still throws on a missing prefab.

The same edit applies to the sibling scripts. LevelCreator has obstacles, timeto rows and the bear paw with its indicator. LevelCreator03 has the bridge, the rock plus obstacle pair and the food group. RiverBankCreator has the initial banks, new banks and cliffs. I should also search the rest of the project for remaining `as GameObject` and `(GameObject)Instantiate` occurrences so the cleanup is complete rather than partial. Comments and the position formulas stay exactly as they are.

There is no logic to unit test here. The real checks are that the project compiles cleanly and that a play session spawns the same content as before. Concretely, obstacles should keep their -90° X rotation with random yaw and coins their -90° X. Timeto rows should keep the same spacing, banks should stay mirrored at ±4.25 plus the multiplayer offset, and everything should remain parented under parentTrans. A quick scene smoke test, or an edit-mode test that instantiates each prefab through these paths and asserts the parent, would pin that down.